The test scene builder for the girl examination can only produce an examination with exactly one gameplay step, and that step is built inline while the scene is set up. Tests that exercise behaviour spanning several instruments in sequence cannot set this up: there is no way to append a second or third step with its own instrument and word. The audio library also lacks the correct-spelling sound effects and the "good job" voiceover, which multi-step flows probably rely on. The builder should support multi-step examinations and supply those clips, while single-step tests keep working as before.

Right now the scene builder creates the examination, fills in the girl's eye movements, and then builds one ExaminationStep directly in an object initializer. That step is a GameplayInteraction of the requested instrument type, with displayName set to the step name, a single difficulty level whose only word targets that name, empty enable/disable lists, patient VO on use and on completion, and eight use sound effects. The builder stores that step in s.step, assigns examinationSteps to a list holding only that step, and hands control to the test's setup callback. Nothing lets a test add a further step.

The need comes from tests that want the examination to move from one instrument to the next. In the tests, the tongue depressor and flashlight setups are being split out of their Build lambdas into standalone helpers that take the scene, which suggests they will be composed inside one scene. For that, a setup callback has to be able to register another step with its own instrument type and word. I will move the step construction into a public method on the scene, Step(InstrumentType, string), which builds the same step as now and appends it to exam.examinationSteps, returning it. Build then starts the examination with an empty list and calls that method for the first step, so the primary step is built in one place and further steps come from the same code path. I prefer this to exposing a list-assigning overload of Build, because a setup callback can add steps in whatever order the test needs, and each step is configured exactly as the first one.

Order matters: examinationSteps must exist before Step is called, so the list is created first, then s.step is set from Step, and only then does setup run. Any step added during setup lands after the primary step, which keeps the first step first. A step added this way gets its own word equal to its name, so tests should give each step a distinct name so their target words differ. The per-step clips are looked up by the same names for every step; whether that is a problem for any particular test still needs a look.

Completing a step in a multi-step flow probably plays the correct-spelling sound and the doctor's "good job" line before advancing, so the AudioLib needs sfxListCorrectSpellMagBoy filled with five clips, correct0 through correct4, and voListGoodJobDocLoc with a LocalizableAudioClip wrapping goodJobVO. Leaving them null would likely break or silence that path, so I populate them for every scene.

Tests should pin that a single-step build still behaves identically — the existing instrument tests going through Build cover that — and that a second step added with Step appears after the first in examinationSteps, carries the given instrument type and word, and that the scene advances through both instruments in order.